The local-database helper classes are full of throwaway variables. A value gets stored in a local such as `t4`…`t32`, `usuario`, `item`, `lista`, `porta`, `result`, or an alias like `db = item` or `aplica = tipo`, and the very next line returns or executes it. This makes long methods such as the table-reset routine hard to scan, and the numbered names suggest a meaning they don't have. I want these helpers tidied so each statement says directly what it does. Every method must keep exactly the same results, exceptions and return values.

Right now the reset routine drops each entity table in two steps. It checks `ExisteTabla`, builds a command with `con.CreateCommand("drop table '...'")`, assigns it to a numbered local (`tr`, `t4` through `t32`, with some numbers skipped), and then calls `ExecuteNonQuery` on that local. Each local is used once and nowhere else. The user-login lookup and the state lookup have the same pattern: they put the query result in `usuario` or `item` and return it on the next line. The sibling helper files repeat it with `lista`, `result`, `porta`, and with aliases like `db = item` and `aplica = tipo` that only rename a parameter.

Nothing here is broken. The need is readability. The temporaries add roughly a line per operation, and in the reset routine that comes to dozens of lines that hide the one fact that matters: which tables get dropped. The numbering also invites a reader to wonder whether the gaps or the order carry meaning. They don't.

I'll inline each temporary into the statement that consumes it. Drops become a single chained `CreateCommand(...).ExecuteNonQuery()`. Lookups return the query expression directly. The lambdas use `item`, and `tipo` in place of the aliases. I'm deliberately not folding the table names into an array and a loop, even though the repeated shape suggests it. That would change the method's structure and move the existing comment about adding new tables by hand away from the code it describes. It's a bigger change than this cleanup calls for. I'm also leaving behavioural issues that the comments already describe for a separate change, such as the null `Login` path and the exact `"N"` match on `Borrado`. This pass stays strictly mechanical.

I checked several edge cases to be sure the semantics hold. Every inlined expression stays inside the same `try`, so an exception from `FirstOrDefault().Login` or from a drop still reaches the same `catch` and produces the same fallback. Evaluation order is unchanged, because each temporary was consumed immediately. In the lambdas, capturing the parameter `item` instead of the alias `db` captures the same reference. The query translator should see an equivalent closure member access, though that's probably worth a quick run to confirm nothing in the expression translation depends on the local. In the update helpers, `carga` stays a real variable because it's tested against null and used afterwards. In the list helpers, `items` also stays.

Beyond this file, the same cleanup applies to the other helpers that follow the pattern: the image and survey-result lists, the tienda-grupo lookups and counts, the survey-header lookup, the survey-table drops, and the movement updates and reads. Doing them together keeps the style consistent. Nothing outside these methods should need to change, since no signatures or return types move.

A test should pin down the observable contract before and after. After the reset runs on a populated database, it returns "OK" and none of the listed tables exist. Running it again on an empty database still returns "OK". The login lookup returns the stored login for a known id. The state lookup returns the matching row when `Borrado` is "N" and null when nothing matches. The movement update touches the row that matches `IdMuestra` and `CodigoEan`. If these all pass unchanged, the refactor is sound.